Family member forms mishandle minors and gender. The adult-or-minor check gives the wrong answer near birthdays, and one version of it always says "adult". Because of this, the form asks a young child for an email address and refuses to save without one. Separately, when a member's stored gender is not one of the listed options and the form does not require gender, saving crashes instead of keeping the stored value. Minors should be detected correctly right up to their 18th birthday. Email should only be required for adults, and an unlisted gender should survive a save.

Two view models compute whether the person on the form is an adult. Both start from SelectedYear, which their doc comment calls an age in whole years, and lower it by one based on SelectedMonth and SelectedDay compared with DateTime.Now.Month - 1 and DateTime.Now.Day - 1. The comparisons point the wrong way. They lower the age when the selected month or day is before today's, but the age should drop while the birthday is still ahead. One copy also ignores the value it computes and returns true. The email requirement check uses Form.Email.IsRequiredVisible and does not ask IsAdult at all. So a child's form shows an email row and blocks saving with ShowMissingParam(43, ...).

I am flipping both comparisons to greater-than, so the age drops only while the birthday is still ahead. The getter that returns true will return age >= 18, and the doc comment will say what the code now does. The email check in validation also needs IsAdult. I am keeping the existing year-then-month-then-day structure rather than rewriting it around a DateTime subtraction, because the zero-based month and day indexes are used elsewhere. Two edge cases matter. Someone whose birthday is today has a day index equal to Day - 1, so they are not lowered and count as 18. Someone turning 18 tomorrow is lowered and stays a minor, and at month end tomorrow falls in the next month, which the month branch handles.

The gender crash has a separate cause. Profile.gender indexes Constants.Genders_Neutral with SelectedGenderIndex, and that index is -1 when the stored value is not in the list. When the form does not require gender, nothing stops that lookup from going out of range. I will keep the stored Profile.gender when the index is negative, rather than writing an empty or default value over it.

The tests need to pin all three. The edit test picks a birth date exactly 18 years before tomorrow, so it checks the boundary on any run date, and it asserts the saved personalEmail. The add-child test asserts that no "Email address" row appears for a 2015 birth and that personalEmail saves as empty. A new test makes every Gender form field not required, stores "F", saves the edit, and expects the success message with "F" still stored.